Across the handlers, local variable names break the usual C# conventions and say little about what they hold. In the image handler, the LogDesempenho instance shares its exact name with its type, and the path of the JSON payload file is called getJsonImage, as if it were a method. The other handlers have the same kind of naming. These names should read as camelCase locals that describe their contents, so the code is easier to follow. Behaviour must stay exactly the same.

In the image handler, the performance logger is declared as LogDesempenho LogDesempenho. Every call such as LogDesempenho.LogEtapaIni, LogReq and LogRes therefore looks like a static call on the type. The local actually shadows the type, which is confusing. The string holding C:/Temp/imagens_json.txt is named getJsonImage, which suggests a getter. It is really a path that the code creates if it is missing and then appends each serialized request to. I plan to rename these to logDesempenho and jsonFile. That matches the lowerCamelCase I use elsewhere, and it keeps the call sites clearly instance calls.

This is only a rename. The File.Exists check, the File.Create(...).Close() step, the File.AppendText write of each payload, the retry loop and the check for response.Error equal to "0" all stay as they are. I am deliberately not tidying the sw.Close() that sits inside a using declaration. I am also leaving alone the file that grows on every run, and the empty-group case that the comments warn about. Changing any of those would turn a naming pass into a behaviour change.

The same pass covers the sibling handlers. The stock, invoice, price and product handlers have the same LogDesempenho shadowing or vague names such as estoque1, path1 and Cat. The product handler also uses AtributosDTO's atributoDTO member, which is becoming Atributo. That rename has to be made in the DTO too, or the build fails. If the DTO is serialized by property name, Atributo may also change the JSON key, so that needs a look. No new test is needed; a successful build plus the existing runs producing the same payloads is the check.